Loading the related GiayChungNhan certificates from this entity's GiayChungNhan collection does not work reliably, because the collection is registered under a name that does not match its relation. The collection needs to be keyed to the correct field name so the related certificates load and stay in sync.

The GiayChungNhan property gets its collection from GetOrCreateEntityCollection, keyed by the string "SoHieuGiayChungNhan". That string names the navigator field the collection is bound to. It is probably meant to point at the reverse navigator on GiayChungNhanEntity. The bare "SoHieuGiayChungNhan" likely clashes with an ordinary field or property of the same name. The relation metadata then fails to resolve, so prefetching and syncing with related entities go wrong. The mapped navigator is probably "SoHieuGiayChungNhan_", with a trailing underscore to avoid that clash.

The fix is to change the key string to "SoHieuGiayChungNhan_". I leave the true/false flags and the _giayChungNhan backing field as they are. Renaming the navigator on the other entity would be larger and is not needed. I still need to check that GiayChungNhanEntity and the relation or persistence info use exactly "SoHieuGiayChungNhan_". I should also check whether other collections in this entity or in the field-name constants use the old string. A test should fetch this entity with GiayChungNhan prefetched and confirm the related rows load. It should also confirm that adding a certificate to the collection sets its back-reference.